When a list filter contains a decimal number, such as KWOTA > 138.5, the grid sums are computed with the number broken apart, because the dot is treated as a table-alias separator. The sums should respect the filter exactly as written, so that they match the rows the filter selects.

The sum-building code removes every "alias." qualifier from the filter by looping until no dot remains. Each pass strips the dot along with everything from indexLeft up to it. For 138.5 that takes away the "138.", so the condition turns into KWOTA > 5 and the sum comes out wrong. A dot inside a quoted literal is mangled the same way. I want the loop to skip a dot, leaving it in place, when the text just before it does not start with a letter or underscore, and also when an odd number of quote characters comes before it, which means it sits inside a string. I need a searchIndex so that a skipped dot is not found again on the next pass, and after a real strip the search has to resume at indexLeft.

For the test, I'm adding a case to the existing one that returns a single row with KWOTA 138. I set the filter to KWOTA > 138.5, reopen the list, and check that GridSums["KWOTA"] is 0. Under the old behaviour the filter becomes > 5 and the sum is 138. The comment above the loop also needs rewriting so it describes the new behaviour.